Tidy the SMG weapon's projectile-pool setup so it matches the style used in the other weapon and projectile scripts. The redundant `this.` and `base.` qualifiers make the code noisier than the rest of the codebase. Behaviour must stay exactly the same.

When `projectiles` is null or empty, `Player_Weapon_SMG` builds a pool of 30 bullets. It assigns the array through `this.projectiles` and instantiates `projectilePrefab` at `base.transform.position` and `base.transform.rotation`. Neither qualifier changes anything. `projectiles` is not shadowed by a local, and `transform` is not overridden here, so both the field and `transform` resolve the same way without the prefixes. The loop already reads `projectiles[i]` unqualified, which makes the mix inconsistent. I'm dropping the qualifiers and leaving everything else alone: the count, the naming as "SMG bullet i", and the `GetComponent<Player_Projectile_SMG>` lookup.

The same noise is in the Pistol weapon's pool setup and in the Acidgun projectile's `Awake`, where it uses `this.m_rigidbody`. I'm cleaning those in the same pass so the scripts read alike.

There is no functional change, so there is no new test to pin down. A quick play check that the SMG still spawns 30 named bullets at the weapon's transform is enough.